Every drawing job test class carries its own copy of the same small helpers: reading a value at a dotted path, turning a reply into "ok" or its error code, and fetching the active document's context. Keep one shared copy so fixes and behaviour stay consistent.

In TableJobTests, At walks a dotted path through objects and array indices and returns a string or raw JSON. Outcome maps a reply to "ok" or its error.code. Context calls get_document and takes its context. At is copied into the entity, annotation, constraint, opened-drawing and projected-dimension tests, Context into all but the projected-dimension tests, and Outcome into the entity and annotation tests. Some of those also copy Write or a Call helper. I am moving them into one internal static class, DrawingCalls, and importing it with using static. That way the call sites stay unchanged and nothing has to be qualified. A shared base class would be the other option, but it would tie unrelated test classes to one hierarchy only to share static functions.

TableJobTests keeps its own Write. It takes a single item rather than the params array the shared Write takes. I believe a method declared in the class is found before anything brought in by using static, so the existing table call sites should still bind to the local one. I need to confirm that overloads do not clash at compile time. Behaviour must not change. The existing table tests, which read changes back through inspect_objects, should still pass as they are.